Several view models are hard to read because local variables have vague or misleading names and hold needless temporaries. In the membership screen, the cached card image is named as though it held only the front side, the Huawei flag lives in a variable called "yesno", and there is a pointless cast plus two throwaway locals. The same problems appear in the beneficiary, branch and card-purchase screens. Please tidy these names and drop the redundant steps so the code says what it means, with no change at all in what the app does.

In the membership view model, the constructor computes Height as (int)((App.ScreenWidth * 230) / 1440). It stores the result of storageService.MembresiaActual() in a local membresiaActual only to copy it into membresia on the next line. It then loads the cached card into a variable named imgfrente, even though that object supplies both MembresiaFrente and MembresiaReverso. OnTimerTick puts DateTime.Now into _fecha before formatting it as "HH:mm:ss". The Firebase registration reads the "DeviceHuawei" entry from secure storage into a variable called yesno. None of this is wrong, but each case costs the reader a moment.

The fix is purely naming and removing temporaries. I rename imgfrente to imagenGuardada, because it is the stored image pair and not just the front. I rename yesno to deviceHuawei to match its storage key. I assign MembresiaActual() straight to membresia and format DateTime.Now inline. The other view models get the same treatment. In the beneficiary screen, d becomes nacimiento and comp becomes partesFecha. In the branch screen, Detalle becomes detalle. In the purchase screen, orquestadorResponses becomes tarjetas, the tarjeta/tarjeta2 aliases in the sort comparer go away, c and t become items and total, and the QuitaTarjeta parameter becomes contenedorTarjetaQuitar. I keep the logic and comments intact rather than restructuring anything, so that review stays trivial.

The one spot that needs care is the Height cast. Dropping (int) only preserves behavior if App.ScreenWidth is an integer, so that the division already truncates. If it were a double and Height were also a double, removing the cast would stop the truncation and change the value. If Height were an int, it would stop compiling. I need to check the declared types before relying on this. I also have to make sure the new local names do not collide with fields or other locals already in scope, such as anything named deviceHuawei or imagenGuardada.

Since behavior must not change, tests should pin down the existing outputs. A width of 720 must still give a Height of 115, and the clock string must still use HH:mm:ss. A cache hit must still use the stored front and reverse bytes. esHuawei must still default to "false" when the entry is empty. In the cart, two of a 100 card plus one of a 50 card must still give Items "3" and TotalCarro 250.